When a real-valued (non-zoomed) recording is loaded, the reported frequency span comes out four times too wide: a 1e-6 s sample spacing yields 1.5625e6 instead of the sample rate over 2.56. The time-record point count is derived from that span, so it is wrong too. Real data should report a span of half the zoomed span, and point counts should match the actual samples.

The span getter currently returns (InputZoom ? 1.0 : 2.0) / (XDelta * 1.28). For complex, zoomed data that is the sample rate over 1.28, which is right. For real data, though, the usable bandwidth is only up to Nyquist, so the span should be the sample rate over 2.56, which is half the zoomed value. The code doubles it instead, and the comment repeats the same inverted reasoning. I'll change the real-data factor to 0.5 and rewrite the comment so it says the real span is half the zoomed span.

The time-points getter computes _timeMainLen * Span * 1.28 no matter what kind of data is loaded. Once the real span is quartered, that would give half the number of samples. The factor has to depend on LastFile.InputZoom: 1.28 when zoomed and 2.56 for real data. With that, points equal the time length times the sample rate in both cases. I'd rather keep the point count tied to Span than rework it around XDelta directly.

The tests should assert that a real recording with xDelta 1e-6 gives a span of 1e6/2.56 and a center at half the span. They should also check that a 6e-6 s time record on real data produces exactly 6 raw values, zero-padded beyond the recording.